The printer type item unsubscribes from the shared printer view model in two places: the handler removes itself once the item is gone, and the finalizer also removes it. I want one clear, predictable cleanup path. Items should still follow printer changes while alive.

Right now the constructor builds a closure that holds a weak reference to the item and forwards PrinterViewModel property changes to PrinterViewModelPropertyChanged. When the weak reference no longer resolves, the closure unsubscribes itself from a printerViewModel captured at construction. It needs a self-referencing local handler for this, and the result is also stored in _printerChangedHandler. The comment above says the finalizer removes the handler, so the same subscription has two owners and the closure is more tangled than it needs to be.

I will assign the lambda straight to _printerChangedHandler, keep only the weak-reference forwarding, and subscribe it to ApplicationCurrentViewModel.PrinterViewModel. Once the item is collected, the handler does nothing when it fires. I still need to check that the finalizer removes _printerChangedHandler from the same PrinterViewModel instance this subscribes to. A test should confirm that a live item still reacts to printer changes, and that after the item is collected and finalized, raising PropertyChanged no longer calls it.